The AutoCAD document wrapper in the Typical Manager add-in fails silently. When a new drawing is created, the document lock is taken on whichever document was active before, not on the new one, and any failure there is swallowed. The save routine reports success even when the save throws. Dispose also disposes a database that is owned by an open document. Callers need to see real failures, writes must happen under the correct lock, and a document's database must not be torn down from under it.

In the constructor path the code sets `_MyDocument` and `_MyDatabase` and then locks `_DocumentCollection.MdiActiveDocument`. At that point this is still the previously active document. `SetIsGenerated()` then writes summary info into `_MyDatabase` while holding a lock on the wrong document. The empty catch hides any lock violation that follows. I want to lock `_MyDocument` itself, since that is the database being written. I also want to rethrow, so a half-built wrapper never looks usable. I rethrow rather than log and carry on because the caller has no other way to know construction failed.

The save method has the same pattern. The empty catch falls through to `return true`, so a failed `SaveAs` reads as a success. I make the catch return false and change the trailing comment to match. I pass `_MyDatabase.SecurityParameters` rather than `_MyDocument.Database.SecurityParameters`. It is the same database the constructor captured, and this form works without dereferencing the document. I make `CloseAndDiscard` null-conditional for the case where no document is held. That is probably a database opened without a document. Those callers still need a look.

In `Dispose(bool)` the database was disposed unconditionally. When a document exists, the document owns its database, and disposing it separately risks a double dispose or a broken open document, especially when `_DocumentWasOpened` keeps it alive. I check for a document before the fields are nulled, so the database is disposed only when no document held it. Tests should pin down four things. Construction locks the new document. A throw during construction reaches the caller. A save that throws returns false. Disposing a wrapper over an open document leaves that document's database usable.